Passing a server by name to a parameter typed as the generic connection type does not work. For example, `Get-Task -Server vc-tasks` fails, while passing the connection object `$s` works. The name should resolve to any open connection with that name, whether it is a Vim server or another kind.

Name resolution in the base cmdlet collects candidates with `CoreService.GetObn`, using the parameter's types (or its element type) and any context. No provider answers for `VIConnection` itself. Providers answer for concrete object types, and a connection is a server the session already holds, not an object in an inventory. So a bare name for a `VIConnection` parameter matches nothing. The fix for this spot is to append the open connections from `ConnectionService.ConnectionList`, filtered to `NamedObjectInterop`, whenever `types` contains `VIConnection`. The existing name matching after that then picks the right one. I would rather do this than register a fake provider, because the connection list is already the source of truth.

There is a second gap. `WrapName` finds no wrapper for `VIConnection`, so it should fall back to a wrapper registered for a derived interface. That needs an `orDerived` option on `GetWrapperType`. The test should resolve `-Server vc-tasks` by name and get the same task results it gets with `$s`.